The care plan library and rule editor have thin test coverage. Nothing checks that an approach added with several disciplines is listed with them in the approach pick list, that an edit which drops one discipline keeps the rest, or that a deleted approach stops being offered. Nothing checks that a rule saved with a parameter and two criteria comes back the same, or that a removed criterion stays removed. The problem pick list is never checked against newly added problems. Separately, the goal library test depends on test order and can fail when another test renames a goal.

The goal library test checks the listed goals against the exact array "No falls with injury", "Weight stable". Another test in the suite can rename the first goal, and the tests share one data store, so that assertion breaks depending on run order. What this test actually cares about is the library's size and the goal it moves under "Weight loss". I'll assert two entries and that "Weight stable" is among them, and keep the existing check on the weight node's children unchanged.

The problem-library test adds "Impaired skin integrity" and checks it in the panel's dataset and tree, but not in the place users pick problems from. I'll open frmLibrarySelectAdmin with Intialize(1, …) on the panel's dsLookup, inside that same test, and assert that its "Library" table has the new row under the same id. That shows both views read one library. (The method is spelled Intialize in the form, so the test has to use that name.)

For approaches, type 3, the full cycle goes through frmAddEditLibrary. The test adds a title, checks Nursing ("1") and Physical Therapy ("2") in cblDisciplines, saves, and reads LibraryID. The pick list's Disciplines column should then read "Nursing, Physical Therapy". Editing is the subtle part. When the pick list's Edit opens the form, it passes a dataset carrying the disciplines and document-type cross-reference tables. If the test passed null, it wouldn't exercise the path where existing disciplines are preloaded. So I'll write a helper that opens the pick list, copies its "Disciplines" table under the name CPApproachDiscipline plus XREFCPApproachLibraryxEMRDocumentType, and returns the row's discipline text. With that dataset, the edit should show "2" checked. Unchecking it and saving should leave just "Nursing", and the id should stay the same.

The pick list's Delete first shows a Yes/No box, which would block an unattended run. I'll call Careplan.LibraryInactivate(3, id, "test") on the server directly, which is what Delete does after Yes. Then I'll reopen the pick list and assert the id is gone and the seed's two approaches remain. The assertion that the new id is greater than 2 follows from that seed. It also guards against the save silently returning zero or an existing row.

The rule editor test already covers editing a seeded rule's Unit parameter. It doesn't cover adding a rule with criteria. The new test starts frmEditRule with Initialize(0, 2, 0) and sets a title, age (index 0, 30 days) and Unit (index 2, South, which reopens as "102"). It adds two criteria by invoking btnAddField_Click and fills each ControlFieldCriteria found on panel2 with a field, an operator and the responses "3" and "150". After saving, RefreshData holds the id. Reopening should give back the title, the unit and both responses in order. Then the test deletes the first criterion through its btnDelete_Click and saves. The age combo comes back blank on reopen under Mono, so the test has to pick it again before saving, or validation would get in the way. The save should keep the same id.

A third open should show only "150" and a single CPRuleParm row, so that deleting a criterion neither leaves it behind nor duplicates the parameter on resave. Elsewhere, the shared helpers for dismissing message boxes now return their timers so they can be disposed after each statement. That isn't needed here, because these tests avoid modal boxes entirely.